The monitoring thread should pause a profile that is running but whose service has become unavailable. It checks for a "not connected" status instead of the "started" status the rest of the app now uses, so running profiles are not paused. Also, "Reminders detected" lines should appear in the notifications log, not as general info.

Elsewhere, profile status checks are converging on ConnectionStatusType.Started. The tree view uses it for the open icon, the main form uses it to decide whether actions are allowed, and new profiles save as Stopped. The pause branch in this thread still requires ConnectionStatusType.NotConnected alongside !IsServiceAvailable() and !IsPendingConnection. A profile the user has started therefore never enters the branch, and its connection is never paused when the service goes away. Pausing only makes sense for a profile that is started, so I match on Started and leave the other two conditions as they are.

The reminder count line is about notification activity, so I log it with LogType.Notifications instead of Info. The text and the externalReminders.Count > 0 guard stay the same. A test should cover three cases. A started profile with no service and no pending connection gets paused. A stopped profile is left alone. The reminder log entry carries the Notifications type.